The spirit stone popup no longer lines up with the current card and item data types, so it fails to build. The card a stone slot belongs to is now an InvenCard, but the popup still declares it under another type. It also forces stone and card handles through explicit casts before putting them into the sell, enchant, equip and evolution requests. The popup should use the card type the parent really exposes and pass handles as they are, so the project builds again. Selling, enchanting, equipping and evolving stones must keep working exactly as before.

Right now SpiritStonePopup builds four network requests from stone and card handles. CS_Item_Sell fills only sell_item_sid[0]. CS_Item_Enchant sets item_sid. CS_Item_Equip sets item_sid, card_sid and slot. CS_Item_Evol sets card_sid and slot. Every handle read goes through an explicit (ulong) cast. Separately, HasSpiritStoneSameWord reads m_Caller.m_Parent.CardInfo into a local typed as CardInfo, then walks cardInfo.CharInfo.SpiritStoneSlotCnt. It skips the slot being edited.

The parent's CardInfo property is an InvenCard, so the CardInfo-typed local no longer fits. The local should be declared as InvenCard. The loop body only uses CharInfo and the slot data, which InvenCard probably provides, but I'll check each member the loop touches. As for the casts, they look like leftovers from an older handle type. I'll assign Handle straight to the message fields. That only compiles if Handle's type converts implicitly to the field type. InvenCard implements IData<long>, so I need to confirm what Handle is on InvenCard and on the stone info, and what the message fields are declared as. If they don't match, dropping the casts won't build, and the casts should stay.

I'm not replacing the casts with conversion helpers or loosening the field types. The goal is to line this file up with the types the rest of the code already uses, not to add a new conversion layer. The same kind of alignment is happening in nearby UI code: enum member names, named arguments and optional parameters are all being brought in line. So this belongs to a wider build-fix effort. Other users of the old card type should probably get the same treatment.

Behaviour must not change. Only the first sell slot is filled, and the edited slot is still skipped in the same-word check. m_PerformStone is still built from m_Caller.StoneInfo before the enchant request. A test should check that each request carries the same handle values as before, including large values, so the implicit conversion loses nothing. It should also check that HasSpiritStoneSameWord still allows replacing a stone with one of the same word in the same slot, and still rejects a duplicate word in a different slot.